The Beldavia polygon shape still reports its kind through the old shape-type enumeration. It also imports calendar, drawing-utility and GDI namespaces that the shape library has moved or retired. It should report its kind through the shape library's current kind enumeration and compile cleanly against the reorganised libraries.

The polygon shape's ShapeKind override returns the integer value of ShapeTypes.Polygon. The file also pulls in WelmeRex.StdLib.Calendars, WelmeRex.StdLib.DrawUtil and WelmeRex.ShapeLib.GdiUtils. The GDI and drawing-parameter helpers now live under WelmeRex.DrawUtil, so those two imports probably no longer resolve. The calendar import looks unused here, though I still need to confirm nothing in the rest of the class relies on it.

I'll switch the override to ShapeKinds.Polygon and drop the three stale using directives, keeping ExIOs, UniqueIDs, VEShapeCommons and the others. I'm doing a rename rather than keeping an alias to the old enum, so the sibling PDF, Lines, MetaFile and Rectangle shapes get the same treatment and stay consistent. Member names don't map one to one (PDF becomes Pdf, ShapeRectangle becomes Rectangle), so each needs checking. ShapeKind is an int that may be persisted, so a test should pin that ShapeKind for the polygon equals the value stored before the change.